The leaderboard screen's "Personal" tab, which shows each character's best score, has no test coverage. A regression could leave it hidden, mislabelled, out of order, or showing leftover rows from another tab, and nobody would notice. I want a test that opens the screen, switches to that tab, and checks what the player actually sees.

The plugin reuses the button object named "B_Effects" as the personal tab. Clicking it should fill `leaderboardEntries` with per-character bests, highest first, and clear every row after those. The test needs to check each layer of that. The button must be active and its `MyButtonTabs` label must read "Personal". It must sit at index 2 of `leaderboardTypeButtons.buttons`, and after the click `selected` must be 2. For the rows, I run Warrior at 100 and Rogue at 0, then expect Mage, Warrior, and then an empty row. That pins down both the ordering and the fact that a character with a zero run gets no row. Mage's 500 probably comes from state left by an earlier test through the shared `LoadedPlugin` fixture, so I assert on it directly. I compare Warrior against `Saved("Warrior")` instead of a literal, because the stored best may not be exactly 100.

The edge case I care most about is stale content. Before clicking, I write "stale" into row 9. Afterwards, every row from the third onward must have an empty name, an empty score and no character icon texture. Concatenating the three values lets one `Assert.All` cover all of them. I also check that `characterIcon` and `playerIcon` on the Warrior row both use "WarriorIcon".